The controller that serves filter statistics for articles, automations, notifications, ticket assignments and ticket events no longer builds against the current filter stats service, whose stats methods now take a view argument as well as the filters. These endpoints have no view concept: they should keep returning the same counts as before. That means all visible items for agents and admins, and only the caller's own items for end users. The goal is to restore a compiling REST API with unchanged behaviour for these stats endpoints, as part of bringing the API layer in line with the current domain model.

Today each stats action in this controller builds an enumerable of filters from the posted specification, falling back to an empty specification such as ArticleSpecification or NotificationSpecification when model.Filter is null. It then calls _filterStatsService. For articles and notifications the role decides the route: Agent and Admin go to GetVisibleFilterStats, and every other role goes to GetEndUserFilterStats with the user's id. Automations require Admin. Ticket assignments and ticket events require Admin or Agent, and both always use the visible variant. Every call passes only the named filters argument, plus userId on the end-user path.

The cause is on the service side. GetVisibleFilterStats probably now takes a viewId and GetEndUserFilterStats a viewType, and neither has a default that these call sites can rely on, so the calls here no longer resolve. The other files in this build fix show the same pattern. Enum members such as FilterSubject.Automations, CommentStatus.Private and several AttachmentSearchType values were renamed in the domain and rest models, and the presenters are being updated to match. This controller is one more consumer that has to catch up.

None of these endpoints is tied to a saved view, so the natural value is null for both parameters. I pass it as a named argument, viewId: null or viewType: null, for two reasons. It keeps these calls in the same named-argument style the filters and userId arguments already use. It also stops a bare null from binding to the wrong parameter if the service has overloads. I considered giving the parameters a default of null in the service instead. That would quietly remove the need for a decision at every other caller, including ones that really should pass a view. Being explicit here documents that these stats are deliberately view-independent.

The behaviour I want to keep is that a null view means no extra view restriction. Agents and admins should still get counts over all visible items, and end users should still be scoped only by userId. I need to confirm in the service that null really is treated as "no view" and not as an error or an empty result. That matters most for the end-user path, where a null viewType must not widen or narrow what the user sees. The role checks stay as they are: RequireUserRole(UserRoleHd.Admin) on automations, and Admin or Agent on assignments and events.

Beyond this controller, every other caller of the two service methods probably needs the same review, and the views-based stats endpoints, wherever they live, should pass real values. The remaining enum renames across the presenters have to land together with this, or the API project still will not build.

For tests, I want each endpoint to return the same stats as before for the same filters. That includes the null-filter case that falls back to the empty specification. For articles and notifications, an end-user caller must get counts limited to their own id, and an agent or admin must get counts over all visible items. A test against the service should also pin down that a null viewId or viewType produces the unrestricted result rather than throwing.